Comments across the generated binding classes claim that ToString shows member values only as of the last _GetDataValue call. That probably misleads readers about what ToString prints. The comments should describe only the staleness that really applies, which is _HasTypeNameOf reading the stored struct value.

Today the doc comment on __origStructValue says that ToString and _HasTypeNameOf read the backing StructValue, so they see fields only as of the last refresh, and a comment inside ToString says the same of ToString. But ToString passes the instance itself to BindingsUtil.ConvertToString, along with __origStructValue. That helper probably formats from the object's current state, though I still need to confirm this in BindingsUtil. If it does, the staleness warning about ToString is wrong. _HasTypeNameOf does read the stored value directly, so its caveat stays.

I am fixing the wording, not the behaviour. ToString keeps its current call unchanged. In this class I trim the field doc to mention only _HasTypeNameOf, and I drop the in-method comment. The same comment pattern appears in many other binding classes, in field docs, in the _GetDataValue return notes and in the ToString bodies, so I need to sweep all of them the same way. A useful test would set a field without calling _GetDataValue and check that ToString reflects the new value.